The Smart7 ladder view no longer compiles against the current common ladder library. That library now exposes `App` as a class whose members are imported statically, not as a namespace. Several enums it defines have also been renamed or regrouped: unit shapes, preferred positions, EA directions, value types, selection kinds, clipboard data types and directions. Some namespaces the view used to import are also gone or unused. The view's layout, insertion and paste code needs to build again against the library as it is now. Ladder normalization, box placement and pasting must behave exactly as before.

The layout code here leans heavily on library enums. The pre-pass sets each unit's `PositionPreferred` to a cleared value. It scans left and ORs in one flag when it meets a vertical line above and another when it meets a box-shaped unit. `_NormalizeLadder` widens a branch end by one column after a vertical line and by two after a box-shaped unit. It walks the forwarding EAs of each box and sorts the box's values into a group placed three per row below the lowest EA. The insert commands only proceed on a single-cell selection. Paste accepts ladder clipboard data on a single or rectangular selection. Every one of these checks names an enum member or an import that the library no longer provides.

The cause is upstream. `Draverio.Common.App` is now a type, so a plain `using` of it fails, and a `using static` brings its members into scope. The shape, position, direction, value-type, selection and clipboard enums now use new, mostly mixed-case member names. The namespaces for Syntax, Procedure and Taggings are probably not needed here any more, and I'll drop those imports. I'm not restructuring this file. I'm rebinding each reference to the member that means the same thing now, so the logic and comments stay as they are apart from wording that names a renamed member.

Most mappings are direct. The box shape becomes `OutputRect`. The forwarding EA direction becomes `Left`. The two preferred-position flags become `Branch` for the vertical-line case and `AsEno` for the box case, and the cleared value is `None`. Single and rectangular selections become `Single` and `Multi`. Ladder clipboard data becomes `LadUnit`. The value-type switch is the one I have to read carefully. The three members that fed the three-per-row group now map to `EMPTY`, `NO` and `NC`. I'll reword the comment above the height calculation to name those so it doesn't mislead. The neighbouring coil-sizing and line-editing files move their coil and right-side shape checks to `Output`, in the same spirit.

One edge case is `PositionPreferred`. It is built with `|=`, so the renamed `None` must still be the zero value of a flags enum. Otherwise the reset would leave stale bits, and that needs a quick check in the enum definition. The null-conditional chains on `uend.Type?.Shape?.E` must stay, because a missing type or shape should still fall through without widening. The `else break` after a non-box unit in the pre-pass must also stay, so the scan ends at the first non-line unit whatever its shape.

Beyond this file, every view file that imported `Draverio.Common.App` needs the static import. The coil width and height helpers, the line-toggle command and the cover-zone column helpers need their shape, direction and value-type references moved too. Those sit in the same view project, and other callers probably need a sweep for leftover old member names. The compiler should catch every one.

Tests should pin down behaviour, not names. A box followed by a vertical line at the branch end should widen by one column, and a box at the end by two. A forwarding EA's row should move with the branch. A box with four values of the grouped kinds and its lowest EA at row 2 should get 5 rows. The pre-pass should set the branch flag when a vertical sits above and the ENO flag when a box sits to the left. Paste should be refused for any selection other than single or multi, and for clipboard data of another kind.